When the player stops, the "Speed" value sent to the animator stays at its last moving value, so the walk or run animation keeps playing while the character stands still. On stopping, the animation speed should drop to zero right away so the animation matches the movement.

In the stop branch the code clears IsMoving and sets _acceleration to 0, then fires OnPlayerStopped. Every frame, _currentAcceleration is moved toward 20 or 0 by Mathf.MoveTowards. The step is _acceleration times Time.deltaTime times 10 or 100. After a stop, _acceleration is 0, so the step is zero and _currentAcceleration never falls. The old comment admits this. The animator's "Speed" float therefore stays stuck at whatever value it had.

The smallest fix is to set _currentAcceleration to 0 in the stop branch next to _acceleration, so the stop is instant. The other option the code suggests is to keep a nonzero _acceleration while stopping so the 100f multiplier eases the value down. That would change the stop timing, and it would interact with wherever _acceleration is set back to 2f, which I should check. I'll update the comment to match. A test should stop the player and check that "Speed" reads 0 on that same frame, then start again and check that it eases up from 0 toward 20.